The tools test that types two T4 slips and then watches the temp folder for the MMUSER file is unreliable. Typing the employment province as part of each slip is probably not needed, or does not behave as expected on this screen, to get the insurable earnings worked out. The file watcher can also open more than one handle per pass and lose track of earlier ones. The test should enter only the fields it needs and hold exactly one file.

The test opens the T4 screen and, for each slip, enters values by walking the fields array in step with a matching row of values. Today that array includes "_ProvEmp" with "ON" for both ROY and GAGNON. I am dropping that field and its value from every row, leaving last name, SIN, income and tax. The two arrays are paired by index, so each value row has to lose its province entry at the same position, or income and tax would go into the wrong fields. The comment says the screen works out insurable earnings from what is typed, and I am relying on the province probably not being needed for that. I should confirm that nothing later in the test depends on the province being set.

The watcher thread loops while watching is true and held is Nothing. On each pass it currently iterates every MMUSER* file in temp and tries to open each one. If two files exist, both opens can succeed, and the second FileStream replaces the first in held without the first ever being closed. That leaks a handle and makes it unclear which file the test ends up inspecting. I will instead take the first matching name with FirstOrDefault and try to open only that one. When the folder has no match yet, the name is Nothing and the open is skipped. An IOException is still swallowed so the next pass can retry after the 2 ms sleep. FirstOrDefault needs LINQ, which is probably already imported. The test should pin down that exactly one stream is held and that it points at an MMUSER file.